Buying premium on the Android app breaks down in two failure cases. If the store refuses the purchase and the failure notice to the server cannot be sent (for example, no e-mail is stored for the account), the app can crash instead of showing the error pop-up. If the server is unreachable when the user taps buy, the spinner stays up and the buy button never comes back. In both cases the user should see no crash, get the error where relevant, and be able to try again.

In the premium fragment, SendEmail only catches HttpServiceStatusCodeException. Any other failure while notifying the server skips the pop-up and goes to HandlePurchaseError, which rethrows it. A missing e-mail or a network fault is probably that kind of failure, so it surfaces as a crash. I'll widen the catch to Exception and log it, so the pop-up always shows. HandlePurchaseError's summary then needs rewording: only pop-up errors are rethrown now. Separately, AuthorizeAndPrepareData hands authStatus straight to JsonConvert, so a null reply from an unreachable server is not treated as "no account". It should map null to a null account. The caller currently returns on a null account and leaves the spinner up. I'll call ResetUiAfterProcess there instead, which brings the button back the way other paths already do. The doc comments need updating to cover the no-answer case.

The test starts on the premium screen and sets a null account e-mail. It checks that clicking buy does not crash, shows "The purchase did not go through" and restores "Try for free". Then it stops the server, dismisses the dialog with layoutIAPButton, clicks buy again, and asserts there is no crash, the button is back and the progressBar is gone.